In the rollback item that restores a file from a backup media, the local variable holding the archive element fetched from `mediaObject.Instance[Backup.elementId, false]` is named `backup_properties`. That is misleading, because the object is used as a whole element: its blob is opened, its `PropertiesKey` is read, and it is deleted. Readers can mistake it for a property bag. The variable should be named for what it holds, in both the restore path and the cleanup path, with behaviour left as it is.

Today both the restore method and the finalize/cleanup method look up the archive element by `Backup.elementId` and store it in `backup_properties`. In the restore path the code opens a stream with `OpenBlob(false)` and passes that stream, plus the element's `PropertiesKey`, to `SpecialIOProvider.WriteFile`. The stream is disposed in a finally block, and the element is deleted when `DeleteBackupOnFinalize` is set. In the cleanup path the element is fetched only so `Delete()` can be called on it. The name suggests only metadata, yet the object carries the blob and the delete operation. That is why `backup_properties.PropertiesKey` reads oddly.

I'm renaming the local to `backup_element` in both places. That matches the existing comment "Get the content of the archive element" and the `elementId` it is indexed by. I'm not changing the indexer call, the `false` argument, the try/finally disposal, or the `DeleteBackupOnFinalize` condition. The variable is method-local, so nothing outside these two methods needs to change, and I'll rename every use consistently so the code still compiles. No new test is really needed. Existing rollback tests should still show that the file is written back from the backup blob and that the backup element is deleted when requested.